The battle helpers no longer compile since we moved to the newer XNA framework. Color now lives in Microsoft.Xna.Framework rather than the Graphics namespace, so the separator bar and the generated box texture both fail to build. We want them to build and look exactly as before: same white edges and same translucent black interior. The new menu and shop screens also need to query the party without spelling out the dead-ally flag on every call. The comment on the ally count should describe what the method actually returns.

Right now the battle helpers refer to Microsoft.Xna.Framework.Graphics.Color in two methods. DrawBattleSeparator uses it for the tint on both halves of the bar. generateBoxTexture uses it for the pixel array, the white border pixels, the translucent interior and the SetData type argument. Under the newer framework, Color is Microsoft.Xna.Framework.Color and the old type name no longer resolves. The shop code is being moved to the new name in the same way, so this file has to follow or the build stays broken.

The fix is to rename the type in place and keep the fully qualified style this file already uses. I could add a using directive and shorten everything to Color, as the shop code now does. But this file qualifies every XNA type in full, and mixing the two styles inside one method would be harder to read. I'll leave a tidy-up of the qualification for another time.

One behavioural point needs care: the newer framework uses premultiplied alpha by default. The box interior is (0, 0, 0, 0xAC), and with zero RGB that colour is identical whether or not it is premultiplied, so the faint see-through black should still look the same. White at full alpha is also unaffected. If the interior ever becomes a non-black tint, this needs another look. The byte-cast constructor call should still resolve to a four-component overload, but I'll confirm that it compiles and does not silently pick a float overload. The sprite batch overload with source rectangle, rotation, origin, effects and depth still exists, so the flipped right half of the separator should only need the colour change.

The second need comes from the new menu code. Callers want to ask for the Nth living ally, or for the party size, without passing includeDead every time. I'm giving getValidAllyForIndex a default of false, so it keeps its living-only meaning, and getAllyLength a default of true, so it returns allies.Count. The defaults differ on purpose. Looking up an ally by index is almost always about someone who can act, while the party size is most often used to loop over every member, for example when drawing portraits. The old comment on getAllyLength said it returns living allies, which was wrong whenever the flag was true, so I'm rewriting it to say it counts only the living ones unless includeDead is set. Existing call sites pass the flag explicitly, so their behaviour does not change.

Other code also needs attention. Any remaining reference to the old Graphics.Color in the project has to be moved the same way. I'll search for it rather than assume the shop and menu files were the only ones. I also need to check that no caller depends on an overload that the new optional parameters would make ambiguous.

Tests should pin down three things. First, generateBoxTexture of a given size puts white in the three-pixel border rows and columns, and (0, 0, 0, 0xAC) in the interior. Second, getAllyLength with no argument equals the full ally count even when someone is dead. Third, getValidAllyForIndex with no argument skips dead allies, matching an explicit false, and both still throw when resetAllyList has not been called.